The blood-pressure tests each carry their own copies of helpers that other test classes need as well: starting the program on a fresh data folder with a new user, clicking check boxes and radio buttons with the mouse, and answering a print preview by rendering its pages. The copies drift apart and bloat the class. The tests should use the shared versions of these helpers, keeping only the blood-pressure-specific piece, which is writing Bernd's data file before Start. They must still check the same things, including document names and page counts of previews.

Today the test class has a private Open that wipes the "VR-MediDatEr" folder, shows frmAnlegen, types "Bernd", confirms the optional-settings message, saves the account, optionally writes lines into Bernd's blood-pressure file, and presses btnStart. It also has a private Click that calls OnClick and OnMouseClick through reflection, and a private AnswerPreview that renders the PrintPreviewDialog's document with a PreviewPrintController and records "Seiten n" into the string list. AnswerPrint repeats that preview rendering inline and records the document name, the page count and the shown rows together.

The shared test base probably already has, or is getting, an Open(user, …, fresh, before) helper, a Click and an AnswerPreview that takes a list of page counts and an optional action run while the preview is open. The calls imply Open("Bernd", 0, False) for reopening and a named before argument run ahead of Start, but I still need to check the exact signatures there. The only part unique to this class is writing Bernd's file at the right moment, so I keep a small Written(lines) that returns an Action writing Tabelle in Unicode, and pass it as before. Returning an Action instead of writing eagerly matters: the folder is recreated fresh inside Open, so writing earlier would be wiped, and the user folder does not exist until the account is saved.

For printing, the shared AnswerPreview separates page counts from other observations. AnswerPrint therefore gains a pages list and hands AnswerPreview an action that notes the document name, shown rows and column visibility. The document name can no longer come from the dialog's document directly, so I read it from m.tabBlutdruck.PrintParameters.PrintDocument.DocumentName; I should confirm that is the same document the preview shows. The action needs to run while the preview is open, since the grid's visible columns and selection are what matter at that moment.

The diagram tests no longer get "Seiten 1" mixed into seen. Their expected arrays drop that entry, and each test adds a separate assertion that pages equals a single 1. PrintTableAndSelection expects two entries of 1 and its seen strings lose the page number between name and rows. The order of the remaining seen entries must still match, since the preview entry sat between "Farben True" and the selection's series.

Every call site changes: Open() becomes Open("Bernd"), Open(False) becomes Open("Bernd", 0, False), and Open(lines:=…) becomes Open("Bernd", before:=Written(…)). The ManyRows cases with the year replacement just wrap the same expression. Click calls stay unchanged in form, now resolving to the shared one; its behaviour of firing Click then MouseClick needs to match, since chkSpGew, chkSpAnm and optUntWert rely on it.

The tests themselves are the check: every existing assertion should still pass with the same values, the print tests should see one page per preview, and reopening with fresh False must still find Bernd's saved values and limits ("145 88"). If the shared Open answers the new-user message differently, EnterValues would be the first to show it.